Modules that want to draw marks on the map each create their own MarkAdmin, even when they mean the same named layer. Their marks then end up split across separate admins. Any module should be able to ask for an admin by name and get the same shared one every time.

Today the only way to get a MarkAdmin is its public constructor, which takes a name. Two modules that both want the same layer each construct one and get two independent objects. Their marks don't land in one place. Nothing ties a name to an instance. I want a lookup keyed by name that creates the admin on first request and returns the same object afterwards.

I'll keep a static Dictionary<string, MarkAdmin> and a static FindMarkAdmin(name). I'm leaving the constructor public rather than private, so existing callers keep compiling. Callers may be on different threads, so the check-and-insert runs under a lock on the dictionary. That way two first calls can't each create an admin. Admins are never removed, which is probably fine for a handful of layer names. A test should check that two calls with one name return the same instance, and that different names return different ones. Call sites that construct admins directly still need a look to see whether they should switch.